The timer code in the console's read loops is hard to follow. Timers are stopped, and made one-shot, with a bare -1 as the due time or period. Comments have to explain what -1 means. There are also temporary locals and casts that add nothing. Someone reading the sequential and commissioning read paths has to stop and work out the intent.

I want this code to say plainly what it means, so it is easier to review and maintain. Stopping, starting, one-shot and dwell behaviour must stay exactly as it is now. This is a readability cleanup only.

This file drives several inventory modes, and each one uses two System.Threading.Timer instances. readTimeTimer ticks the elapsed-seconds label. readerDwellTimer either moves to the next reader or acts as a 200 ms startup fallback through StartupClockTimer_Tick. Everywhere a timer is stopped, the code calls Change(-1, 1000) or Change(-1, 5000). Everywhere a dwell timer is made one-shot, it passes -1 as the period. One constructor already uses Timeout.Infinite for the zero-dwell due time and then -1 for the period, all on the same line. That mix is the clearest sign the literal is a habit and not a choice. The comments carry the meaning instead: "A due time of -1 disables the timer" and "one-shot (period -1)".

The fix is to name the value. Timeout.Infinite is the constant the framework defines for exactly this purpose, and its value is -1. Swapping it in changes nothing at runtime. Every stop, every one-shot rearm after StartContinuousRead and after a select cycle, and the 200 ms startup timer behave as before. I prefer this over adding a local constant or a helper such as StopTimer. The framework name is what readers already recognise from the Timer documentation. A wrapper would also hide the leftover 1000 and 5000 period arguments, which are meaningless once the due time is infinite. The existing comment already says the period has no effect then, so I leave those values alone. I reword the comments so they refer to Timeout.Infinite and not to -1.

Two smaller things in the same spirit. In the commissioning branch, a local AsyncReader tagReader is created only to pass readerCollection[currentReader] straight into StartCommissioningInventoryRead, so I pass the element directly. In the sensor-timeout path, tagReader is cast to RFIDReader just to call ResetReceiveTimeout. I drop the cast. Before I do, I need to confirm that the declared type of tagReader at that point exposes ResetReceiveTimeout. If it only exists on RFIDReader, the call will not compile without the cast. If the method is virtual or overridden, I also need to make sure dropping the cast does not change which implementation runs.

Edge cases are few because the values are identical. The zero-dwell ternary still yields Timeout.Infinite, so a dwell of 0 still never fires. The one place to be careful is any `using` directive. Timeout must resolve to System.Threading.Timeout in this file. It already appears unqualified in the existing ternary, so that holds here. Another file only has `using`-free access and writes System.Threading.Timeout.Infinite in full.

The same cleanup belongs in the sibling files so the project reads consistently. That covers the concurrent-read start and stop paths, the checkTimedOutReadersTimer toggle, and a few vague local names. Examples are fatalReader for the autostart reader, sysDsnList when it also holds user DSNs, and l for the manual entries. Some comments elsewhere still describe "a period of -1" or "a due time of -1" next to code that now uses Timeout.Infinite. Those comments probably need the same rewording so they do not contradict the code.

Since the change should be behaviour-neutral, a test should confirm that nothing moved. It should cover four cases: stopping a sequential read halts both clocks and reports Stopped; the dwell timer fires once per reader and is rearmed for the next; the 200 ms startup fallback still starts the clocks when no tag arrives; and a dwell of 0 keeps the first reader reading. The commissioning path should still start on the current reader. After a sensor timeout, the receive timeout should still be reset.